When a cashier tenders a sale that has shipping and cancels at the compliance alert, then tenders again, the completed sale's shipping charge differs from what a sale tendered once without the cancel would carry, or is lost entirely. A cancelled tender should leave the sale as it was, so tendering again finishes with the same positive shipping charge as a straight run. Customers would otherwise be undercharged or charged wrongly for shipping whenever a cashier backs out of a tender and retries.

Tendering a shipped sale raises a ComplianceAlertDialog. The cashier can cancel it or open "Compliance Settings...", and the second path lets the tender go through. The shipping charge is the SHIPPING entry that the Shipping button adds after an address and a service such as "Ground" are chosen. My guess is that cancelling at the alert runs some teardown or reset of tender or shipping state that also clears or recomputes the stored charge. The second tender then finds the SHIPPING entry with a changed price, or builds it again without the chosen service. I still need to trace the cancel path to confirm where the charge goes wrong.

The fix belongs in that cancel handling: undo only what the tender attempt itself did and keep the shipping selection and its price. I don't want to recompute the charge on the second tender. That would hide the symptom only if the rate lookup gave the same answer again, and it would still lose the service the cashier picked.

For the test, I run the same sale twice through HostSale.Run: once with a single Cash tender, and once where the first alert is answered with Cancel before the Compliance Settings path and a second Cash tender follow. I compare the SHIPPING entry prices on the completed sale instead of a fixed number, so rate tables can't make the test brittle. I also assert that the baseline charge is greater than zero, so an equal zero in both runs can't pass. The answers are queued in order, so Cancel lands on the first alert. The test needs the LorlaVel.Controls import for the dialog type.